On the TdxLib path, when the SPI transfer in `SPIReadWritePolling` fails, the failure is swallowed. The call returns success and hands back a one-element zero buffer. Callers cannot tell that the data is invented. The failure should reach the caller, as it already does on the native path.

In `SPIReadWritePolling`, the TdxLib branch wraps the transfer in a try/catch. The catch takes any `Exception`, sets `rxBuffer` to a single zero frame and lets execution fall through to `return 0`. The code treats 0 as success. So any caller that asked for `numberOfFrames` entries gets a length-1 array of zeros and no sign that anything went wrong. The comment there already says this. I rethrow from the catch and drop the fallback `return 0`, so the exception goes up unchanged. I considered returning a nonzero error code instead. That would still leave `rxBuffer` as invented data, and it would give the two paths different contracts, so I am not doing it. Callers that relied on the silent zero probably need a look.

For the test, I need a reliable way to make the transfer fail. A `txBuffer` shorter than `numberOfFrames` does it, for example one element when three frames are requested. The test initialises a `ColibriSPI` for `TdxLib_T20` on a `TestBoard`. It asserts that the call throws `IndexOutOfRangeException` rather than returning. This checks that the original exception type reaches the caller and is not wrapped or converted.